Tools > Restart Device Via USB must reset the PP4 tuner that is plugged in right now, even after a session with a different tuner whose FTDI serial number is still selected in the main form. When no tuner answers at all, for example when an NXCAD module is connected, the user should get a "Tuner Not Found" message instead of a silent return. In both cases the form should come back usable, with an empty status and the menu item enabled again. Restarting the wrong device, or failing without a word, leaves users unsure whether the reset happened.

The existing test, RestartDeviceViaUsb_ResetsAndClosesAPp4Tuner, starts a simulated PP4 (hardware id 0x0410, serial "PP400001") in a form that has never selected a device. It then clicks the menu item and checks three things: the status text is empty, the item is enabled again, and the device log shows command "30" and then "31", with "31" as the last command received. That only covers the clean case. In real use the form keeps mSelectedDeviceInfo from an earlier session, and the restart path probably goes looking for a tuner using the FTDI serial number stored there. If so, the tuner plugged in now is not the one it finds. The test never exercises this, so a restart that depends on stale selection state would still pass.

I want the test to recreate that stale state. In the Before hook I set mSelectedDeviceInfo.FtdiSerialNumber to "FT000000", which no simulated device will answer to, and I start the simulated device as "100042". If the restart still resets the device, it must have found the tuner by scanning what is connected, not by reusing the old selection. One thing still needs a look: mSelectedDeviceInfo has to be non-null on a freshly opened form, or the Before hook will throw before the click happens.

The second case uses hardware id 0x0100, an NXCAD module, where no tuner answers. The user should then see exactly one dialog, "Tuner Not Found". The status should still be empty and the menu item enabled, so the form is handed back the same way as on success. Because the two cases share all their setup and differ only in the hardware id and the dialogs expected, I am making this a Theory with InlineData rather than writing a second Fact. Click already returns the list of dialog titles it saw, so I can compare that list to the expected one directly; for the PP4 case the expected list is empty, which also catches any unexpected popup on success.

For the PP4 case the command assertions stay as they are: "30" then "31" among the reset commands, and "31" last, meaning the device was reset and its session closed. For the NXCAD case I am skipping those assertions. What the module logs there is not what this test is about, and the dialog and the restored form state are enough. If the restart handler does not yet ignore the stale serial, or does not report the missing tuner, the production code has to change alongside this test.